Companies can't configure online reservations: today the per-company reservation record only holds the widget token. Owners need to switch online booking on or off and set opening hours, maximum party size, how far ahead guests may book, and notes, so the widget can enforce their rules.

Right now the reservation class carries only Id, CompanyId and Token. It is enough to look a company up by its widget token, but there is nowhere to store whether booking is enabled or what the booking rules are. Alongside this I'm adding seating options and bookings as their own entities with DbSets in ApplicationDbContext. The settings stay on the existing per-company reservation row and don't become a separate table, because they are one-per-company just like the token.

I'll add Active, OpeningTime and ClosingTime as TimeSpan, MaxPartySize, MaxDaysAhead, and Notes defaulting to empty. Active defaults to false, so existing rows probably mean "off" until an owner saves. The doc comment should say the token is created once, on the first save. The database schema or migration for these columns still needs a look. Tests should pin down that saving keeps the original token and that the new fields round-trip. Closing times past midnight are probably worth a check wherever the rules are enforced.